In the per-pass energy calculation, the local accumulator for pump power is named `hp`. That reads like horsepower, yet the value is flow times feed pressure times a conversion factor, plus interstage boost terms, and it ends up in `kw` and `net`. The name misleads anyone checking units. Rename it to something accurate, with no change in behaviour.

For each pass, the loop builds one local as p.F.Q * p.FeedP * k. It then adds s.F.Q * s.Boost * k for every stage past the first that has a positive Boost. Dividing by effP gives the gross figure stored in kw. Dividing Math.Max(0, value - erd) by effP gives net. The variable is called `hp`, but it is never converted to or from horsepower. It is just the hydraulic power in whatever units k produces, and the results land in arrays and tables about kilowatts. A reader checking units could easily think a horsepower-to-kW conversion is missing or was applied twice. I'll rename it to `power`. That describes what it holds without claiming a unit I can only infer from k.

This is a rename of a local only. It is declared together with `erd` and used in the boost loop, in the kw assignment and in the net assignment, so all four places change together. Nothing outside this block can refer to it, so no other code needs to change. The arithmetic stays the same: the same clamp at zero, the same erd subtraction, the same effP divisor. Existing energy outputs should come out identical. A test comparing kw and net for a two-pass case with boost stages, before and after the rename, is enough to confirm that.